Locale checks across the client refer to the current locale through many inconsistent names, such as CN, kr, Loc_ko, ENG, english and SupportLanguage.kor. These do not agree with the single locale enum. Every locale comparison should use one consistent set of names so the code builds and each branch tests the intended locale.

In CnCharNameCreationMode, two branches compare localized.local against eLocal.CN. The first is in the shard lookup that builds a cnEvent(2, 4, 10) with slot 0 set to 1. The second is in the random-name path, where the name check is sent only when both parts are non-empty. Other files refer to the same enum as KOR, LOCAL_KOR, kr, Loc_ko, korean, ENG, english, ENGLISH, GER and JP. AssetLoader even uses a different type, SupportLanguage. The canonical names are US, KOREA, JPN, GERMAN and chinese, so CN probably no longer matches a member. I rename CN to eLocal.chinese here rather than adding aliases to the enum, because aliases would keep the confusion going.

The logic of both branches stays the same. Only the identifier changes, so the shard request and the non-empty check behave as before. The remaining call sites in other files need the same renaming, and any that are not yet done still need a look. A test should check that with the locale set to chinese, both branches in this class are taken.